The bridge client can only connect to the SOLIDWORKS add-in's single named pipe. Background tasks now run on a separate worker SOLIDWORKS instance, and that worker listens on a pipe of its own. The host needs to talk to the worker as well as to the add-in. Both kinds of connection should behave the same way.

Today BridgeClient always opens its NamedPipeClientStream against the static PipeName. It does this in two places: in the main connect path, and in the side connection that makes its own pipe so it does not wait behind the gate or read another request's answer. So each instance is tied to the add-in's pipe. A worker engine running tasks on its own SOLIDWORKS cannot reuse the client. Copying the class would duplicate the connect, retry and timeout logic, and that is the part I want kept identical.

I plan to add a readonly _name that defaults to PipeName. The parameterless constructor keeps today's behaviour for existing callers, and a second constructor takes the worker's pipe name. Both NamedPipeClientStream sites must use _name. If one still used PipeName, a worker client would open its side connection against the add-in, which is the subtle failure to avoid. A test should check that a client built with a custom name connects on that pipe in both paths, and that the default client still targets PipeName. The worker-side code that picks the pipe name still needs a look.